`Albeno.Pos.Search` is now a type instead of a namespace, with `Result` and `ResultCollection` inside it. The LPFR info form still refers to these as `Search.Result` and `Search.ResultCollection`, relying on the old namespace layout. Those short references need to resolve reliably to the Albeno.Pos types so the UI project builds cleanly. The status, business-entity and configuration tabs must keep showing exactly the same rows, in the same order, with the same pass/fail markers. No visible behaviour should change; this is purely about keeping the form in step with the new shape of `Search`.

The form keeps one `resultsStatus` collection and three fill methods: the status tab, `FillBe` and `FillConfig`. Each method clears the collection, adds a series of `Search.Result(0, 0, label, value, flag)` rows and assigns the collection to `resultsSearch.List`. Plain rows pass `new object[1]` as the last argument. The status rows from `lpfrInfoHelper`, such as `LPFRStatus`, `CardReaderName`, `SEPresent`, `LPFRInitialized`, `PinEntered` and `LicenceActivated`, pass their `Status` value there instead, so they show pass or fail. All of this stays as it is. Only the way the two types are named changes.

The need comes from `Albeno.Pos.Search` becoming a type. Elsewhere in the project, `using Albeno.Pos.Search;` becomes `using static Albeno.Pos.Search;`, which only compiles when `Search` is a type. This form sits in `Albeno.Pos.UI.Forms` and writes `Search.Result`, relying on the enclosing-namespace lookup that used to find the `Albeno.Pos.Search` namespace. Now that `Search` is a type, I expect that short name to resolve differently or ambiguously in some files. That could happen because a `using static` brings in nested members, or because something else called `Search` sits closer in scope. I still need to confirm the exact reason per file. Either way, leaving a bare `Search.` prefix in a Forms file is fragile.

The code suggests a few alternatives. One hosts file handles this with an alias, `using Search = Albeno.Pos.Search;`, which would keep every call site short. I'm not doing that here, because an alias can clash with a member or type named `Search` inside a Forms class. That is probably the kind of collision causing the trouble in the first place. A second option is to add `using static Albeno.Pos.Search;` and write bare `Result` and `ResultCollection`. Those names are generic enough to collide with other `Result` types, and they make it less obvious that the rows belong to the search list. Writing `Albeno.Pos.Search.Result` and `Albeno.Pos.Search.ResultCollection` in full is verbose, but it resolves the same way whatever the usings and members are. That matches what I'm doing in `BacksImport`, the other backs form and `RefreshRestrictedItems`.

The same qualification has to be applied to every use in this file. That covers the field declaration and its initializer, every `Add` in the status tab, all eleven rows in `FillBe`, and the heading, address loop, licence, L-PFR and vendor rows in `FillConfig`. Missing even one leaves the file in a mixed and possibly non-building state. Comments that spell out `Search.Result` should be updated too, as in the backs form, so they don't point readers at a name that no longer means what it did. Other files in the UI project that use the short form need the same pass.

There are no runtime edge cases. The constructor arguments, the hard-coded strings such as the single space in the hardware-version row, the `ToUpper()` headings and the reuse-and-clear pattern all stay the same. The `foreach` over `WebSiteAddresses()` still adds one indented row per address, so an empty list still leaves only the heading before the licence row.

Testing mainly means confirming that the project builds with no ambiguous-reference errors. Beyond that, a test could fill each tab against a stubbed `lpfrInfoHelper` and check the row count, the order, the labels and values, and that the status rows carry the helper's `Status` while plain rows carry an object array. That would show the renaming left the displayed content unchanged.